Two things in the formwork generation need fixing. When the height-based bracing rule is turned off, wall faces get only two bracing levels when every level is wanted. Also, the contact area each plank contributes must reach the writer as a contact area, as the writer now expects.

In the face-bracing code, when `_parameters.ArriostreSegunAltura` is false, the mode falls back to `ModoArriostre.Dos` instead of asking `PlanZapata.Arriostre(alto)`. That means a user who turns off height-driven bracing gets a fixed two-level pattern. What they expect is full bracing, so the fallback becomes `ModoArriostre.Todas`. I leave the height-based branch and the tornapunta logic for faces on terrain as they are. A test should check that with the flag off, every level is braced whatever the height.

In the plank loop, `_writer.Crear` is called with the named argument `aporte:`. The writer's parameter for that value is, or is becoming, `areaContacto`, so the call has to use that name. The value stays `aporte`. The null check that decides whether to call `Registrar` also stays, so only accepted planks take part in later collisions. Other `Crear` callers probably need the same rename, which still needs a look.